The update manager always contacts the update service at its built-in address, so it cannot be pointed at a different server, such as a test or internal mirror, without rebuilding. Let the address be set in the app settings file, falling back to the built-in one when unset.

Today the static constructor of ApplicationSettings reads appSettings, first setting defaults so that a missing key or unparseable text still leaves a usable value. One of the values it sets this way is AllowInstallSoftwareUpdates. The property that hands out the server address simply returns InfoProvider.DSPACESERVERURL, so the address is fixed. I add a static internal UpdateServerUrl next to the other settings, filled from a key of the same name. There is no default value for it. Instead, a missing, empty or whitespace-only value becomes null, and anything else is trimmed. The caller then uses ApplicationSettings.UpdateServerUrl ?? InfoProvider.DSPACESERVERURL. This keeps the built-in address in one place rather than copying it into the settings class.

While I'm in that file, the using for the Setup namespace is probably no longer needed there and can go. I don't validate the URL format here. A malformed value will surface when the connection is made, which probably still needs a look. Tests should cover three cases: an unset key yields the built-in address, a whitespace value also yields the built-in address, and a padded value is returned trimmed.